In the file-replacement loop of the updater, the combined folder-plus-file-name value is held in a variable called `str`. It is used in many places: backing up the old file, working out the parent folder, checking whether the temp file is in use, and moving the temp file into place. The name says nothing about what the value is, so the loop is hard to follow. Give it a descriptive name without changing behaviour.

Right now the loop builds `str` from `item["FileAddress"]` plus `item["FileName"]` and then uses it everywhere. It is appended to `pathOld` for the existence check, the `FileInfo` used to build the `_bak` name, and the move to that backup. It is cut down by the file name's length plus one to get `parentPath`. It is appended to `temp` for the `dl.IsFileInUse` check and the final `File.Move` into `pathOld`. All of these treat it as a path relative to both the install root and the temp root, so I'm naming it `relativePath`. The only alternative the code suggests is keeping the two item fields separate at each use, and that would lengthen every call for no gain. Renaming only: every string built stays the same, as do the `Substring` bounds and the order of operations.

This goes along with similar tidying elsewhere in the project: an unused `dtLocal` table is removed, the `reqUrl` declaration is folded into its assignment, and the `UpdateInfo` grid column's variable is renamed from `colName`. None of this should change runtime behaviour. The only risk is missing a use of `str` and leaving the build broken, so I'll replace every use within the loop and let the compiler confirm it. A test, if any, should pin down that the backup file name, the parent directory, and the move target stay the same for a sample row.